On the daily sign-in page, today's cell does not update visibly when the reward popup for today's claim closes. It should show its claimed tick and shrink back from an enlarged scale to its normal size, so the player can see that the claim worked.

InitPage fills the sign-in grid by parsing an entry per day from a "key:count" string, and it keeps a reference to today's item in todayItem. Nothing reacts when the reward popup closes, so the cell stays as it was. I'm adding a public OnReceiveTodayReward that the popup's close path can call, so that handler still has to be hooked up. It returns early when todayItem is null, then sets IsGet to true. It finds the cell as child dayIdx - 1 of itemParent and checks itemParent for null and the index against childCount before touching it. Then it sets the cell's scale to startScale and tweens it to 1 over tweenTime with the curve ease. Last, it clears todayItem, so a second call does nothing.

Elsewhere, item lookups now go through UIBinding.UIBindingHelper.GetItem(index, list) instead of the list's own generic GetItem. I switch InitPage to match. A test should check that the tick appears once, that the scale tween starts from startScale, and that a repeat call or a missing parent does no harm.